The ResetFields property on the reset-form action reports and writes the opposite of what bit 1 of /Flags says. Actions read from a file are misinterpreted, and setting the property writes the wrong bit. It should be true exactly when bit 1 is set.

The getter reads /Flags through SortEditor with a default of 0, masks bit 1, and returns the negation. So a set bit yields false and a clear or missing bit yields true. The setter mirrors that inversion, writing 0 for true and 1 for false. Because the two sides are consistently inverted, a round trip through this class looks fine. But the value reported for a real document, and the value a consumer of a saved file sees, both disagree with the flag bit. I flip the getter and the setter together. Fixing only one would break round-tripping. I also update the comment so it states the new mapping.

The behaviour changes when /Flags is absent: the default of 0 now gives false where it used to give true. Other bits are still ignored on read, so 3 reads true and 2 reads false. Callers that set or test ResetFields under the old meaning probably need a look. Tests should pin reads for a missing /Flags and for 0, 1, 2 and 3. They should also check that setting true stores 1, setting false stores 0, and that a set followed by a get returns the same value.